When a player signs in with Facebook, Game Center or Google Play Games, the account gets the service's user id and the user's name, and nothing more. The player's friends on that service are never recorded. Social features need to know which of those friends also play, so the account should carry each service's friend list after sign-in. The account manager then works out on the backend which of those friends are players. A refused sign-in, or a friend list that can't be fetched, should leave the account as it was.

Right now the shared base class handles sign-in through Social.localUser.Authenticate for Game Center and Google Play Games. On success it calls OnLoggedIn with the user's id and name. Facebook calls OnLoggedIn itself, and its name arrives later from a Graph API call through OnUserName. OnUserName stores the name, lets the subclass write it into the account through UpdatePlayerBasicInfo, and fires AccountUpdatedCallbacks. Friends are never fetched, so the account has no record of them.

I'll follow the same pattern as for names. A new protected OnFriends in the base class takes the friends' service ids and builds a dictionary mapping each id to null, since the player ids aren't resolved yet. It passes that dictionary to a new abstract UpdatePlayerFriends and then fires AccountUpdatedCallbacks. Each subclass writes the dictionary to its own field: GCFriends, GPGFriends or FBFriends. Making the method abstract rather than virtual means no manager can quietly skip this step. For Game Center and Google Play Games, I call Social.localUser.LoadFriends after a successful authenticate and convert the friends to their ids. Facebook gets a "/me/friends" Graph call and parses the "data" list.

For edge cases: if the friend load fails, nothing should change, so the callback runs only when loading succeeds. Facebook returns early on an error or a missing "data" key. An empty friend list still replaces the account's field with an empty dictionary, which is correct. A duplicate id simply overwrites its own entry. A test should check that a successful load puts exactly those ids into the right field with null values and fires the callback once, and that a failed load leaves the field untouched.